The owner-change type names on owner component transaction items are inconsistent across the codebase. Some call sites read them as Insert, Remove and Move, others as Added, Removed and Moved, and neither set says clearly that the change concerns a child entering, leaving or moving between owners. The enum is moving to one set of names that say a child was added, deleted or moved. Every consumer, including the code that folds owner transactions into a per-element owner change, needs to build against those names and behave exactly as before.

This code turns each OwnerComponentTransactionItem into an entry of its own OwnerChangeKind. For a first change it maps insert to Insert with the new owner, remove to Remove with the old owner, and move to Move with the old owner. When an entry already exists, it merges. Insert or Paste followed by a move becomes Paste, carrying the last move's owners. Remove followed by an insert becomes Move with the new owner. Anything other than Remove followed by a remove becomes Remove, keeping the earliest old owner and clearing the new one. Move followed by move keeps the first old owner and takes the last new owner. All of these branches test the incoming ChangeType against the old Insert, Remove and Move members, so the file stops compiling once those members become ChildAdded, ChildDeleted and ChildMoved.

I am doing a straight rename. The alternative would be to keep the old members as obsolete aliases, but two spellings of the same value is the confusion this work is meant to remove. The other consumers already disagree between Insert/Remove/Move and Added/Removed/Moved, so aliases would keep both dialects alive. OwnerChangeKind is a separate enum that describes the merged result. Its Insert, Remove, Move and Paste values stay as they are, and only the incoming side of each comparison changes. I need to be careful not to rename those by mistake, because the names look alike.

The mapping has to stay one-to-one: ChildAdded for Insert, ChildDeleted for Remove, ChildMoved for Move. The risky spot is the merge chain, where an edit to the wrong comparison would quietly change how an insert followed by a move becomes a Paste, or how a remove followed by an insert becomes a Move. The System Diagram anchoring rules, the type-definition enlist logic and the literal and wire-terminal rule all move to the new names at the same time. Anything else that switches on this enum, such as other rules or tests, probably needs the same update, so I'll search the whole solution for the old member names.

Tests should check that behaviour is unchanged. A single added, deleted or moved child should still produce Insert, Remove or Move with the right owner set. Added then moved should produce Paste with the last owners. Deleted then added should produce Move. Moved then deleted should produce Remove with the earliest old owner and a null new owner. Two moves should keep the first old owner and the last new owner.